Record 60A lines in the Sintegra export carry wrong amounts. Quantity, discount/cancellation value, net/gross value, ICMS base and ICMS rate are written as the decimal's plain text, so the implied decimals come out wrong. For example, 1.5 is written as "15" rather than "150", and an 18% rate as "18" rather than "1800". The values are also not placed as the fixed-width layout expects. Each amount should be right-aligned and zero-filled in its field, with a fixed number of implied decimals and no separator, whatever culture the machine runs under.

In Reg60A.gerarLinhaTexto the five numeric fields are built with a bare ToString() on decimals, then passed to Funcoes.Formatar with the third argument true and the fifth true. The fifth flag probably strips non-digits. ToString() keeps only the digits the value happens to have and uses the current culture's separator. So on a pt-BR machine 1.5m becomes "1,5", then "15", and 18m stays "18". The number of implied decimals changes from value to value, which breaks the layout.

My plan is to format each value with a fixed pattern under CultureInfo.InvariantCulture. Quantity uses "0.000" for three decimals. The discount, net/gross value and ICMS base use "0.00". The rate also uses "0.00", so 18 becomes "1800" in its four positions. Fixing the pattern makes the digit count deterministic, and using the invariant culture makes the output the same on any machine. I also switch the third Formatar argument to false. That should give right alignment with zero padding, but I need to confirm what that parameter means in Funcoes. The situation and warehouse fields keep their current calls.

One edge case is a rate of 100 or more, which gives five digits for a four-position field. I still need to check whether Formatar truncates in that case. The test runs under pt-BR and restores the thread culture afterwards. It uses quantity 2.5, discount 1.5, value and base 31.25, and rate 18, and it asserts the exact line, including "0000000002500", "0000000000000150", "0000000000003125" and "1800".